The shared skill enums in Teldetec.COMMON have been tidied up. Legacy and duplicate members are gone, and each concept now has one name. For example, the resurrection skill type is now only REVIVAL, and the passive use type is now only HERO_PASSIVE. The Skill class still refers to the old spellings for the field-buff and provoke skill types and for the finish and combination use types, so it no longer builds against the cleaned enums. Skill should follow the surviving names. Field buffs, provoke, finish attacks and hero combinations must behave exactly as before.

Skill branches on the skill's type and use type in many places. It uses SkillType.SKILL_TYPE_FIELD_BUFF to decide where to place the use effect and to pick the effect origin. It also uses it for IsSkillType_UseAlly and for handing off to CBattleManager.FieldSkillCreate. SkillType.SKILL_TYPE_PROVOCATION sets the effect's gameObject and lifetime from HitCharStateTime, records Provoke_effectID, and routes to _ProvokeTo in the target switch. SkillUseType.Finish controls four things: which damage path is taken, whether PassiveSkillUseApply is skipped, whether hit and casting times are divided by attack speed, and whether a target in a problem state is rejected. SkillUseType.Combination triggers StartCombinationScene and the revive-down animation block.

The enum cleanup in the common namespace drops members that overlapped with others. RESURRECTION is clearly gone, and the sibling files already move to REVIVAL, HERO_PASSIVE and StateType.NONE. The spellings Skill uses are part of the same cleanup. I am replacing them with the surviving members: BUFF_FIELD, PROVOKE, FINISH_ATTACK_SKILL and HERO_COMBINATION. I should confirm each mapping against how the skill tables are parsed. If a table value that used to resolve to the old member now resolves to a different one, behaviour would change silently while still compiling.

The cheap alternative is to put the old names back into the enums as extra members. I am not doing that. Aliases with their own values would make equality checks like eSkillType == BUFF_FIELD miss skills loaded under the other name. Aliases sharing a value would bring back exactly the duplication the cleanup removed. Renaming the references keeps one name per concept, and every comparison and case label points at the same member the data uses.

Edge cases are mostly about keeping each condition's shape intact. The long field-skill conditions mix the renamed BUFF_FIELD with members I am not touching: SKILL_TYPE_MAGIC_FIELD_WEAPON, SKILL_TYPE_FIELD_ATTACK, SKILL_TYPE_MAGIC_FIELD_SKILL_ATTACK, SKILL_TYPE_FIELD_BUFF_TOGGLE and SKILL_TYPE_MAGIC_FIELD_BUFF. Only the one operand changes, and the OR chains stay the same. The condition that also tests eDamageType == eDAMAGE_TYPE.FINISH_ATK stays as it is. In the two switch statements, the PROVOKE case must not collide with another label that already maps to the same value. The compiler will flag that, but it is worth noting.

Other code still needs attention. The same namespace also moved MAX inside several enums and dropped whole groups of PASSIVE_* members. Anything that iterates up to MAX, or indexes arrays sized by it, will need a look elsewhere. I also need to search the rest of the project for leftover uses of Finish, Combination, SKILL_TYPE_PROVOCATION and SKILL_TYPE_FIELD_BUFF. The MonoSPU_Single and UserSkill updates cover only part of it.

A test should first confirm the project builds. Beyond that, it should pin down behaviour for each renamed member:
- A BUFF_FIELD skill still goes to FieldSkillCreate and counts as ally-targeted in IsSkillType_UseAlly.
- A PROVOKE skill still stores Provoke_effectID on the target and uses HitCharStateTime as the effect lifetime.
- A FINISH_ATTACK_SKILL still uses _GetFinshAttackDamage, scales hit time by GetAttackSpeed, and refuses targets in the PROBLEM state or PROBLEM_CLEAR_CONTINUE.
- A HERO_COMBINATION skill used by the focused character still starts the combination scene.